Three test classes each build their own "host with the admin plug-in and the administrator logged on" setup and their own way to click the plug-in's Tools command, and the copies disagree. One skips loading the plug-in, one skips its password and database state, and they find the menu item differently. I want one shared setup and one shared click, so every admin test starts the same way the host does.

Today the shared test host only offers StartHost, so each class fills the gap itself. AdminTests logs on as "admin" before calling AFP.Plugin.OnLoad, and clicks the Tools command by finding the tools menu by name and taking its first drop-down item. RegistrationTests loads the plug-in, logs on, and finds the command by its text, cAppName & "...". SchemeEditorTests never calls OnLoad. Instead it sets sPassword, sDBName, sActualDBName, UserFileData and DataFileData by hand, and it also writes its scheme files. I want a single helper in the test host module. It will call StartHost, run OnLoad as the host does, log on as the admin, and then load the plug-in state for the password "pw" the way the Tools command does. That is a superset of the three copies, apart from preparing the add-on files.

Preparing the add-on files stays with each test, because the schemes and users differ: "Sales" for Anna, an empty scheme for Admin. So every caller now calls PrepareAddOn first. The click helper matches by text rather than by menu position, which seems less brittle if the Tools menu gains items. The plug-in's fields are shared statics, so setting them every time keeps tests from depending on what ran before. The assembly already disables parallel test runs. The private copies can go. Any test that relied on the old AdminTests order, logon before OnLoad, probably still needs a look.